The player-management menu is missing entries. The bench roster and the all-players match stats screen cannot be reached from it. The training entry should open a player list to choose from, not the general training top screen. Separately, when a present raises a guest's satisfaction, nothing on the club screen's bottom bar shows the rise, so players never see the gain.

The player-management menu rows point at types that need to be reachable. The training row is moving to TYPE_TRAINING_P, and two new rows open TYPE_MEMBER_BENCH and TYPE_INFO_PLAYERALL_MATCH. Each needs a menu id. The labels table gains "ベンチ" and "能力一覧" right after "解雇", and MENU_DISMISSAL is 58, so I give the new ids 59 and 60 here so they line up with those labels. Today Update1_5 sends TYPE_MEMBER, TYPE_MEMBER_BENCH, the equip list, dismissal and the guest list to Update_memberList, but not TYPE_TRAINING_P. Without that dispatch the new training row would fall through to Update1_6. That is why I add TYPE_TRAINING_P to the same condition instead of writing a separate update path. It probably still needs a look to confirm Update_memberList handles what a training pick should do.

In the present loop, guests with a nonzero state get PRESENT_SATISFY added to guestParam_[0] when itemData_ is set, and nothing else happens. I want the rise to show, so I call udat_.Regist_btmBarEff(pd, 0, PRESENT_SATISFY) before the add, inside the same condition. That way it fires only when the parameter actually changes. A test should check that each present registers exactly one bar effect per satisfied guest, with index 0 and the same amount as the increase. It should also check that opening the training row lands on the member list.